In AppManager, the footer-building method names its local collection `r_collection`. That name follows no convention used elsewhere and says nothing about what the list holds. It should get a clear, descriptive name so the method is easier to read. Behaviour must stay exactly as it is.

Right now `initializeFooter` creates an `ObservableCollection<UIElement>` called `r_collection`. It builds a `VersionInfoFooterControl` docked right with order 1 and a `ClientTasksFooterControl` docked right with order 2, adds both, and returns the collection. The `r_` prefix is unclear: it reads like a field or return-value marker, but this is just a local. Naming it after its contents, `footerItems`, makes the method read as what it does.

This is a pure rename of one local inside a private static method. Nothing outside the method can refer to it, so no other code needs to change. I also leave the Russian comments, dock types and order values alone so the returned elements and their layout stay identical. I could rename the method itself to PascalCase, but that touches its callers, so I keep this change to the local. There is no behaviour to test. A build and a quick check that both footer controls still appear are enough.